The certificate-error mapping in the ArcGIS.Desktop.Core namespace is tied to one specific sign-on resource class, which it names by its full ArcGIS.Desktop.Internal.Core path. That makes the resources hard to relocate or reorganize: every message lookup breaks or keeps pointing at the old location whenever the resource class moves. I want the certificate error messages to resolve through the normal namespace lookup for SignOnRes. Each known error code, and unlisted ones, must still show exactly the message it shows today.

Right now the switch over `_wininetErrorCode` does two things per case. It sets `CertificateErrorCode` to the name of the matching value from the unqualified `ServerCertificateErrorCodes` enum. It sets `CertificateErrorMsg` from a property on `ArcGIS.Desktop.Internal.Core.SignOnRes`, written with its full namespace every time. The case labels themselves cast values of `ArcGIS.Desktop.Internal.Core.ServerCertificateErrorCodes` to long. There are eight named cases: CN_INVALID, DATE_INVALID, CERT_ERRORS, NO_REV, REVOKED, REV_FAILED, INVALID_CA and INVALID_CERT. There is also a default branch. It writes the raw number into `CertificateErrorCode` and reuses the generic CERT_ERRORS message.

The problem is only the full qualification of the resource class. Because every message lookup spells out `ArcGIS.Desktop.Internal.Core`, these lines are bound to that one location. The resource work in the other files needs `SignOnRes` to be found the ordinary way, from the namespace context of this file. So I'll write the name as plain `SignOnRes` in all nine assignments, including the default branch. The property names stay as they are, so each code still gets the same message key.

I'm leaving the case labels alone on purpose. They still refer to `ArcGIS.Desktop.Internal.Core.ServerCertificateErrorCodes`, while the `ToString()` calls use the unqualified `ServerCertificateErrorCodes`. That suggests two enums with the same name live in different namespaces, and the full qualification there does real work in telling them apart. Stripping it the same way I strip `SignOnRes` could quietly bind the labels to the other enum. The numbers might still match, but that is a separate question I don't want to mix into this change. Adding a using alias was another option, but a plain name that resolves normally is the simpler end state.

The main risk is that the unqualified name becomes ambiguous or binds to the wrong class. If the file's using directives expose more than one `SignOnRes`, the compiler will report an ambiguity. That at least fails loudly. Worse would be if it quietly picks a class that lacks one of the `CertificateErrorMsg_*` properties, or has different text for one. I still need to check which `SignOnRes` this name resolves to once the other files are updated. That class must expose all eight properties with the same names. The default branch depends on `CertificateErrorMsg_ERROR_INTERNET_SEC_CERT_ERRORS` existing there too.

Beyond this file, anything else in the project that refers to `ArcGIS.Desktop.Internal.Core.SignOnRes` by its full name probably needs the same treatment, or it will break when the class moves. I'll search for remaining fully qualified references. I'll also check that the resource file's generated designer class matches the namespace this code now expects. Otherwise the properties will compile but the lookups may fail at runtime when the resource is requested.

A test should drive each of the eight known WinINet codes through this mapping. For each one it should check that `CertificateErrorCode` equals the enum member name and that `CertificateErrorMsg` equals the matching `SignOnRes` string. A second case should use a code that isn't listed and check two things: the error code is the decimal form of `_wininetErrorCode`, and the message is the same one the CERT_ERRORS case returns. Together these pin down that nothing moved between messages and that the fallback still works after the resources are relocated.